Remote Config fetch results are handled on a background thread. The callback passed to FetchFromServer, which probably drives UI and other Unity objects, can run off the main thread and misbehave. Fetch completion handling should run on Unity's main thread, like the other Firebase callbacks.

Today FetchFromServer calls FirebaseRemoteConfig.FetchAsync with a one-minute cache expiration and handles the result through a plain ContinueWith. That continuation has no guarantee of running on Unity's main thread, and the existing comment says so. Whatever runs in it, including the OnTaskEnded callback, probably touches Unity objects such as the TMPro text this class imports, and Unity APIs are not safe off the main thread. The fix is to switch to ContinueWithOnMainThread from Firebase.Extensions, which means adding that using. I prefer it to hand-rolling a main-thread queue or a polling coroutine, and FirebaseController is getting the same switch.

The body of the continuation, with its IsCanceled handling, can stay as it is. Only the threading changes, and the comment should now say the continuation runs on the main thread. A test should check that OnTaskEnded fires on the main thread, and that it fires for both a successful and a cancelled fetch.